The slice-aware cluster read in NetFSTools is hard to follow because its local names mislead. Slice bounds held only for the length of one call are named like class fields. A flag called isFirstCiteration actually marks that the read is done. A variable called sectorsInThisSlice holds a byte count. Readers take these names at face value and misjudge what the code does when a request spans slice files. I want the names to say what the values mean, with no change in behaviour, so that later work on this method starts from an accurate reading.

The method turns StartCluster and ClusterCount into a byte position, startPos, and a byte count, bytesLeft. It then loops. If startPos falls inside the current slice bounds and the rest of the request fits, it opens the slice if needed, reads, and returns. If the request runs past the end of the slice, it reads the part up to the slice end, moves Destination forward by that many bytes, and advances startPos and shrinks bytesLeft by the same amount. If startPos is outside the current bounds, the else branch recomputes partIterator and the slice start and end from startPos, so the next pass takes the first branch.

The logic is fine. The names are the trouble. __CurrentSliceId, __CurrentSliceStart and __CurrentSliceEnd use the double-underscore prefix that this codebase gives to members such as __FileSliceSize, __Slices and __FileName. A reader therefore assumes the slice bounds persist between calls, when they are plain locals. isFirstCiteration is set to true only in the branch that finishes the read, immediately before return. The name suggests iteration counting, which it is not. sectorsInThisSlice is computed as currentSliceEnd+1-startPos, which is in bytes, and it is used as a byte offset for the new Segment and against bytesLeft. Calling it sectors invites someone to multiply it by a cluster size.

My plan is a pure rename. The three slice locals become currentSliceId, currentSliceStart and currentSliceEnd. The flag becomes readFinished. sectorsInThisSlice becomes bytesInThisSlice. Each rename touches every use, including the SliceSpace constructor calls in both branches and the recomputation in the else branch. I considered going further and removing the flag. It is only ever set just before return, so the loop condition !readFinished || bytesLeft>0 never sees it true, and the loop really exits only through the return. Dropping it would change the control flow, though, and I want this step to be reviewable as behaviour-neutral. Renaming it at least makes its intent honest.

Because nothing but identifiers changes, the edge cases stay exactly as they are. With a ClusterCount of zero, bytesLeft is zero, so startPos+bytesLeft<=currentSliceEnd+1 holds and the method reads zero bytes and returns. A request that starts exactly on a slice boundary lands in the else branch first, unless the initial slice guess already matches. A request spanning several slices takes one partial read per slice and then a final read that fits. The initial slice id is derived from StartCluster divided by __FileSliceSize while startPos is in bytes. I am not touching that here, but the else branch's correction path deserves its own look. So does the fact that ReadClusters is handed byte values for its offset and count, in a separate change.

Related files get the same kind of cleanup. In the extent reader, SourcePos becomes DestinationPos, because it indexes into Destination. The comparisons against Ext.Length drop their ulong casts, which probably means Length is already ulong, though I should confirm that compiles cleanly. In partition enumeration, _s becomes Sector and redundant PartitionInfo casts on yield go. In the scanner, the provider and its out values get clearer names, and an unused local list of validators is removed. None of these should alter behaviour.

A test should pin behaviour rather than names. It should cover a read that fits inside one slice, a read that crosses one slice boundary, and a read that crosses several. It should check that the destination bytes match the expected file contents and that slices are created only for the parts touched. Running the same cases before and after the rename should give identical output.